The power selector grid throws a key-not-found exception when a power has no entry in its scroll data. This happens when the remembered selection, the previously unlocked power, or a power whose icon state is being set up is missing from the grid's data. The grid should skip such powers and leave the rest of the selector working normally. Today the error interrupts selecting or changing powers in the UI, so the exception needs to go away without changing behaviour for powers that do have data.

In `PowerSelectorGrid`, several paths index `m_ScrollPowerDataById` directly. `SetPowerToChange` writes `m_IsSelected` and `m_IsCurrentlySelected` for `mPowerSelected` whenever it is not `EPower.NONE`. The click-handling code resets `lPreviousUnlocked` the same way, then reads it again to re-mark it if `InventoryManager` reports it equipped or it equals `mPowerSelected`. `SetupPowerIconState` goes on to look up the icon and progression state for any power it is given. The first two of these only check for `NONE`, and `SetupPowerIconState` checks nothing before its lookups. A power that is a real enum value but was never added to the dictionary causes a throw. That probably happens when a power is filtered out of this grid or is not yet populated.

The fix is to treat "no grid data" the same way the code already treats `NONE`. Each existing guard also needs a `ContainsKey` check, and `SetupPowerIconState` should return early when the key is missing. I prefer this to adding placeholder entries to the dictionary. Placeholders would create state for icons that do not exist and could change what `GetPowerIconById` returns. TryGetValue would work too, but it would mean restructuring each block. Both checks on `lPreviousUnlocked` need the guard, because the reset and the re-mark read the same key. Guarding only the first would still throw at the second.

Tests should cover three cases, each with a power absent from the dictionary. `SetPowerToChange` should be called while `mPowerSelected` is set to that power. A click should be simulated while that power is the previous unlocked one. `SetupPowerIconState` should be called with that power. None of these should throw, and flags on powers that are present should be set exactly as before.